Disposing a Sui8100 page that was never loaded throws, because the user pattern configuration it tries to unhook and release only exists after Page_Load runs. Disposal should succeed quietly for such pages and still release the configuration for pages that did load.

Inside the disposing branch of Dispose, after components are disposed, the code always detaches m_userPatternConfiguration_NotifyObjectChanged from m_userPatternConfiguration.NotifyObjectChanged and then calls InstrumentInterface.Release on the field. The comment already says the field is assigned only in Page_Load. A page that is constructed and disposed without loading therefore dereferences null and throws a NullReferenceException during disposal. That can mask other errors or break teardown of a page that never became active.

The smallest fix is to put both the unsubscribe and the release under a null check, because without a configuration there is nothing to detach or release. I could instead assign the field in the constructor, but that would change when the instrument object is acquired, so I leave the existing lifecycle alone. I also want to update the comment so it describes the guarded behaviour.

A test should dispose a page that never loaded and expect no exception. A second test should check that a page that did load still unsubscribes and releases its configuration on dispose.